During uninstall, shortcuts are only removed if they exist at the two fixed paths, DesktopShortcut and StartMenuShortcut. Shortcut removal should work the same way as the rest of the installer's shortcut handling, so that uninstall reliably cleans up whatever shortcuts setup created. It should still report how many were removed.

At the moment the uninstall step loops over DesktopShortcut and StartMenuShortcut. It keeps the ones where File.Exists is true, deletes each one, writes an InstallLog line and counts it. This repeats shortcut logic that the installer already has elsewhere. Judging by the existing DesktopShortcutExists, StartMenuShortcutExists and SetShortcuts helpers, creation and detection probably go through those helpers, and they may resolve paths or handle more than a bare file check. If the two paths ever differ, uninstall could miss a shortcut or count it wrongly.

So I count the existing shortcuts with the two existence helpers first, and then call SetShortcuts(directory, desktop: false, startMenu: false). This removes both shortcuts through the same code path the installer uses. The count has to be taken before the call, or it would always be zero. The per-file log line from this loop goes away. I still need to check whether SetShortcuts logs on its own and whether it throws when a shortcut is already missing. A test should check that both shortcuts are gone afterwards, and that UninstallShortcuts gets 0, 1 or 2 to match what existed before.